In the binding flyout opened from a context, a failure inside the editor, such as a failed save, pin or test, never reaches the user. The flyout only reports its own load failure, so an error from a save leaves the user with nothing shown. A second problem: once the user saves or resets the binding, the flyout still treats the binding as customized and may keep prompting or suppressing reloads as if there were unsaved changes. The flyout should show editor failures, and it should stop treating a saved or reset binding as a customization.

Today ContextBindingSession keeps its own settable Error. OpenAsync sets it to ReplacementText.BindingSummaryFailed when there is no Editor or when the latest open throws. Nothing else feeds it. The editor, TemplateBindingEditorViewModel, has its own failure state for save, pin and test, and that state stays inside the editor, so the flyout's error display never sees it. The session also sets _customized when the user changes things and clears it only on open. It never hears that the editor has persisted the draft or dropped the own binding. After a save or reset, the discard and reload logic probably still acts as if there were local edits.

For the error, I'll make Error computed: the session's own failure (_error) first, falling back to Editor?.Error. The session's own messages keep precedence. Because OnEditorChanged already raises every property through Notify(), the flyout picks up editor errors without new wiring. Mirroring the editor error into _error would need clearing rules of its own, so I'd rather not copy it. OpenAsync now writes _error instead of Error.

For the customization flag, the editor exposes SaveVersion. I'll take a snapshot of it in the constructor, defaulting to 0 when the editor is null. In OnEditorChanged, if the version differs, I store the new value and clear _customized. I chose a counter over watching IsDirty or IsBusy flip because those change for pins and loads too. A version bump means "stored binding changed" and nothing more. I still need to confirm that the editor bumps SaveVersion on both a successful save and a ResetContextCommand, and raises PropertyChanged when it does. Tests should pin down three things. A save error from the editor surfaces through the session's Error. A session load failure wins over an editor error. And after a save, _customized is false, so a later close does not prompt for discard.